The nested state holder inside ConversationRunner no longer describes itself honestly. Its doc comment lists reassignable fields that no longer match what they hold. Three of them (origin, observation, installation id) can legitimately be empty but are typed non-nullable. Nullable analysis and readers are misled, so both need to tell the truth.

Today the holder keeps eight private, non-readonly fields: _runner, _binding, _tasks, _sessions, _hostOrigin, _observation, _installationId and _companionSha. All are declared non-nullable. The summary comment says only the journal, the preferences store and the pending map are readonly, and names the others as runner, binding, tasks, sessions, origin, observation, installation and companion.

The last four slots now carry a recovery hold, a held observation, a held last run and an owner kind. Three of those can be missing, so the string, TaskObservation and string slots become nullable, while the fourth string stays non-nullable. Marking them nullable lets the compiler flag unguarded reads, which is better than suppressing warnings at each use. The fields get the terse names cms through cmz. Those names don't explain themselves, so the comment has to name what each slot holds.

Every use of the old names elsewhere in the partial class still needs a look and an update. Any code reading the three newly nullable slots must handle null. A test should pin down that a runner with no held observation or last run behaves sensibly instead of throwing.